Opening a test that has no tags in the cards school test screen currently fails while the marker tooltip is being set, because the tooltip text is built from the test's first tag. Tests without tags should open normally and simply go without that tooltip text.

SetMarkerTooltip checks only that toolTipMarker is not null, then reads TestData.Tags[0], looks it up in TagRepository.Instance.DeckSounds and passes the localized name to SetCardNameToToolTip. The comment already admits it assumes at least one tag. An empty Tags list makes the index access throw, which probably aborts the rest of the screen's setup. The fix is to also require TestData.Tags.Count > 0 in the same guard, so an untagged test skips the tooltip entirely. I'm not inventing a fallback label, since there is no obvious text to show without a tag, and leaving the marker's tooltip as it is seems acceptable.

The DeckSounds lookup still assumes the first tag has an entry. I'm leaving that assumption as it is and updating the comment to describe both the skip and the remaining assumption. A test should cover two cases. A test with an empty Tags list should not throw and should not set the tooltip. A tagged test should still get the "from «deck»" text.